When several processes run, each one currently sets the away-mode request timer for the nearest reservation. Only the master process should request away mode, so non-master processes stop requesting it on their own. Callers should not need to check master status first.

Right now SetTimerForAwayMode looks up the nearest reservation through LayerManager's IReserve, stops any existing away-mode timer and sets a new one. It does this in every process. The class already tracks m_isMaster and exposes it through a public IsMaster property, which probably means callers were supposed to check it first. Leaving the decision to callers is fragile, because any call site that forgets the check makes a second process request away mode too.

I'll put the guard inside SetTimerForAwayMode so it returns at once when m_isMaster is false. Then the rule lives in one place. Once the guard is there, IsMaster has no reason to be public. I'll remove it, but first I need to search for uses of IsMaster and drop any outside checks that relied on it. The early return comes before StopAwayModeTimer. Nothing I have read shows whether a non-master process ever starts a timer, so that ordering still needs a look. A test should confirm that a non-master instance never creates the timer and that the master still sets it from the nearest reservation.